When authorization flows are imported from a company file, each voucher type's saved flow also picks up the approval levels of every voucher type that came before it in the file. Each voucher type's flow should contain only its own levels, so that approvals route correctly.

Right now arrAuthDetails is created once, before the loop over objAuth.Authorization. It is filled from each entry's AuthLevel array and never emptied between iterations. The comment above the declaration already says this. So the first voucher type gets its own levels, the second gets the first's levels plus its own, and so on. Each later flow is built from a list that keeps growing.

The smallest fix is to clear arrAuthDetails at the top of each outer iteration, before the inner loop over arrAuthLevel. Declaring the list inside the loop would work just as well. I'll keep the single instance and call Clear so the declaration and the null check on Authorization stay as they are, and I'll update the comment to match.

Whatever consumes the list later in the iteration probably needs a look. If it keeps a reference rather than copying the items, clearing on the next pass would also empty data saved earlier.

A test should import a file with at least two voucher types that have different levels. It should check that each saved flow holds exactly its own levels, with the right count and no levels from earlier voucher types.